The encrypt and decrypt routines in the Criptografia module write the key bytes into a `key` that is not declared inside either routine, so key material probably lives outside each call and may be shared between callers. Each call should work only with its own key bytes, so that calls cannot affect one another, including concurrent calls.

Both routines turn `chave` into bytes with UTF8.GetBytes and assign the result to `key`. That name is declared nowhere in the routine bodies, unlike `senha` and `sai`, so it is probably a module-level field. In a Public Module that field is shared by every caller. Two threads that encrypt or decrypt at the same moment with different keys could overwrite each other's bytes between the assignment and the point where the transform is built. The bytes also stay in that field after the call returns.

I will declare `key` as a local Byte array at the point of assignment in both routines. This follows how `senha` and `sai` are already handled. Adding a lock around a shared field would keep the state and serialize every call for no benefit. After this change I still need to check whether any other code in the module reads the module-level `key`. If nothing does, that declaration should go. A test should run encryption and decryption in parallel with different keys and confirm that each round trip returns the original value.